The camera, scenery and guide-line tests enter level 1 through a shortcut that drives the chapter manager directly. Other tests already reach levels the way a player does: start screen, role and pet select, then the level map. These tests should follow that same path, so that every test exercises the real entry flow and uses one shared set of helpers.

Right now `EnterFirstLevel` waits for the sign-in popup, presses Escape, calls `ChapterMgr.self.SetLoadMainChapter(0)` and returns `Player.self` once the main menu is up. That skips role and pet selection entirely. The gift-box, HUD and revive tests borrow `EnterLevel`, `Reach` and `Win` from `J08_LevelSelectTest`. I'm moving those into `GameTest` so every test uses one entry path and drops the cross-test calls. I'm also removing `EnterFirstLevel` instead of keeping it as a second route. The camera tests then call `EnterLevel(1)`, which goes start screen, role select, pet select, level map, and waits until the role runs or `GameStartMgr` holds it in an intro.

One case needs care. The NPC-lineup test sets `curPlayerId = 1` before entering. The shortcut never went through role select, so owning that role did not matter. The real flow probably does care, so I'm granting `ItemID.Player2` first. The test should still confirm that the chosen role's NPC is hidden and the next one moves up. The other callers, in the scenery and guide-line tests, switch over the same way.